The mat type list has no entries for several newer mats: 12-inch and 24-inch wide mats and their variants, the mat used by the ScanNCut DL6, and the large 1220×610, 1220×1200 and 610×1200 mats. Without them, code working with the canvas cannot represent, select or pass these mats around. I want these mats added to the list so that layouts for them can be identified without changing the meaning of any mat type that already exists.

The mat enum in ScanCanvas lists concrete mat kinds first, ending with the paper sizes and NEW_FCM_BOTTOM_OR_COVER and NEW_FCM_TOP_OR_SEAL. After that come alias members such as Inch12Portrait = Inch12P, A4H = Inch12P and MatForAutoOn = Free. I add the new kinds (the W12/W24 variants, ScanNCutDL6 and the Mat2 sizes) right after NEW_FCM_TOP_OR_SEAL. That way they get the next implicit values, and every existing concrete member keeps its number. The aliases point at members by name, so their values do not move either. Adding them anywhere earlier would renumber existing members, and any stored or exchanged integers would then point at the wrong mat.

Some things still need a look. Any members declared after the alias block without an explicit value would continue counting from the last alias, so I have to check that none of them now collides with a new value. I also need to review switch statements, size lookup tables and mappings keyed on this enum in other files, since the new mats have to be handled there too, with their dimensions and names. A test should confirm that the existing members' numeric values are unchanged, that the new members have distinct values that don't clash with any other member, and that each new mat resolves to its expected size.